The test SearchAfterAFailedOneRunsAndTheLoopIsNotLeftBusy should fail only when a failed search leaves the worker loop reporting busy. Today any "busy" log message trips it, including ones logged while a search is still legitimately running. That makes the check noisy and can hide what it is meant to prove. It should look only at the idle stretch after the failed search.

The test hooks LogChangedEvent on the ToolStripAC and sets busy whenever a log line contains "busy". It then runs a search without catalogue=, which fails with "Not found". Next it pumps the message loop for 60 iterations of about 50 ms, so the worker's loop passes twice with nothing asked of it, and finally it runs a real search. The handler stays live the whole time, so "busy" reports from the first or the last search count too. Those are probably expected while a search is underway. So the flag does not isolate the fault the comment describes: a failed search leaving the loop stuck busy.

I'll add an idle flag next to busy. It is set just before the DoEvents wait and cleared just after it, before the next search. The handler only records busy while idle is true. This narrows the check to the window the comment already names and keeps the same wait and structure, instead of parsing message text or counting loop passes. The comment should say that only a busy report in that window counts.